Tests built on the shared temporary database run with the admin logged in, but the program's system settings are never loaded from that database. Code under test that depends on those settings behaves differently from the real application. The test database should come up with its settings read, as the program does.

Today the TestDb constructor creates a fresh database from the program's schema and seed rows, points newDB.DBSetting at the temp file, opens the connection, and logs in the administrator through Drarivan.C.Biz.Users.Login, storing the result in Config.ActiveUser. It stops there. The settings the running program normally reads at startup are never pulled from this database, so any business code that consults them probably sees defaults or stale values left by an earlier fixture. The simplest fix is to call CarService.C.App.RefreshSystem() right after login. That uses the same path the application uses instead of copying settings into the test by hand.

Order matters here. The refresh has to follow GetConnection so it reads the new database, and it probably has to follow login too, in case it depends on the active user. I still need to check what RefreshSystem touches beyond settings and whether it behaves when called repeatedly as fixtures are created one after another. The class summary should also mention that settings are now read. A test should show that a setting stored in the seed rows can be seen through the program's settings after the fixture is built.